A wall-hug entity with no marker icon assigned throws a null reference exception during cinematics and minigames, and whenever the marker should be forced on. That can break the update loop. Entities without a marker should just skip the marker toggling. The interaction tutorial should still be handled as it is today.

The code already computes isMarkerActive with a null guard on markerIcon, so a missing icon is clearly expected. The first branch, though, also fires whenever the game manager reports IsInCinematic or IsInMinigame, whatever the icon state. In that case it calls markerIcon.gameObject.SetActive(false) with no check. So any entity lacking a marker crashes there during every cinematic or minigame. The second branch needs !isMarkerActive, which is always true when markerIcon is null. Combined with iconAlpha > 0 and forceMarker, it dereferences null as well.

I'll wrap each SetActive call in its own null check. I won't add a null test to the branch conditions, because the interactionTutorial handling inside both branches has to keep running even without an icon. A test should run an entity with a null markerIcon through a cinematic and through the forced-marker path. It should check that no exception is thrown and that the tutorial still turns off, or on when it hasn't been seen yet.